The get-application-configuration converters for the older and newer protocol versions (V3_0, V3_6, V4_0, V4_12) each take and return device request and response types from their own per-version message library. They should all work with the DevReqExtGetApplicationConfiguration and DevResExtGetApplicationConfiguration types from the MessageScan 4.5 message library, so this exchange uses one set of device message types in every version.

The field mappings and copy direction should stay as they are. This includes returning ImageTransferProtocolSetting in the V3_6 reply. A device on any supported version should see the same values it sees today.

In the V3_6 converter, ToReqSdkIF takes a MessageScan3_6Library DevReqExtGetApplicationConfiguration and builds a new ReqGetApplicationConfiguration from the SDK side. It copies members through Common.CopyValue().CopyTo with the flag false, because the left column of the table names the input type. ToResMessage goes the other way. It builds a fresh MessageScan3_6Library DevResExtGetApplicationConfiguration and copies with the flag true. Its table has a row for ImageTransferProtocolSetting. Both calls spell out the two generic type arguments in full.

The signatures and object construction name the 3.6 library directly, so the converter cannot accept the 4.5 types. I need to change the parameter type of ToReqSdkIF, the return type of ToResMessage, and the type of the response object it creates. The V3_0, V4_0 and V4_12 siblings carry the same kind of version-specific references, so they move to MessageScan4_5Library together with this file.

I could keep the explicit generic arguments and only swap 3_6 for 4_5 inside them. Instead I will let the compiler infer the types from input and o, and call new CopyValue().CopyTo(flag, conv, input, o). That is the form the V4_0 converter already uses. It also means a later library move only touches the declarations. Dropping the Common. prefix means CopyValue has to resolve through the file's existing using directives or namespace. That needs a check when I build. I will also write the SDK types as IF.ReqGetApplicationConfigurationNS and IF.ResGetApplicationConfigurationNS. With two libraries that both carry a ...ConfigurationNS name, the prefix makes it clear which side each type belongs to.

CopyValue matches members by name. The table strings start with the class names, such as "DevResExtGetApplicationConfiguration.ImageTransferProtocolSetting". The 4.5 types keep the same class names, so the table rows should still be valid. What I cannot assume is that every member named in the tables exists on the 4.5 types with a compatible type. If one is missing, a value could quietly stop being copied instead of failing to compile, so I need to compare the members carefully. The flags stay false and true, and both methods still create a new object on every call.

Outside this file, the V3_6 sequence code that calls these converters probably still builds or expects 3.6 message objects. Those call sites, and the project references, have to move to the 4.5 library too. The V4_12 converter also has unused ResLogin and ReqLogin aliases that can go while its usings are being edited.

A test should pass a populated 4.5 DevReqExtGetApplicationConfiguration to ToReqSdkIF and check that every mapped field reaches the SDK request. It should also pass a ResGetApplicationConfiguration with ImageTransferProtocolSetting set to ToResMessage and check that the value comes through on the 4.5 response. Finally, it should check that two calls return two distinct objects, so nothing carries over between calls.